Robot CSV recordings sometimes contain an empty line between rows, for example from hand editing or from a tool that writes gaps. Loading such a file should skip the gap and keep every real row in order, without failing or inventing extra samples.

The tests build their input through `ReadCsv`, which takes the raw CSV text: a `#recorded` header and rows of eight comma-separated numbers, with the time in the first column. No case covers an empty line between rows. That gap matters because a blank row could split into a single empty field, throw on number parsing, or turn into a zero-filled entry at time 0. Such an entry would then confuse `AnalyzeTrajectory`, which already drops samples with no time step. I still need to look at the loader itself to confirm how it treats a line with no fields. For now I am only adding a test that fixes the expected behaviour, not changing the parser.

The test uses two valid rows with a blank line between them and a trailing newline at the end. It asserts that the loaded times are exactly 0 and 0.5. This checks two things at once: that the row after the gap is still read, and that the gap adds no entry. Checking only the times keeps the test focused on row handling rather than on parsing the other columns. If the test fails, the fix belongs in the loader's line handling.